The daily attendance calculation no longer builds. It still refers to day types and statistic items by names that the shared enums stopped using. Examples are the national-holiday, unscheduled-day, on-leave, work-day and work-rest day types, and the AttOT tiers, Attendance, RAttendance, LateIn, Absenteeism and BreakTime items. It should use the names those enums now carry. The results must stay exactly the same: day-type selection, required and worked totals, late, early and absence, the overtime tier split, and break overcount routing. Payroll totals depend on these figures.

This calculation routine picks a day type for the current date from several cases: a holiday, a scheduled temporary shift, a regular shift, or a smart shift with or without a leave exception. It then builds a row per statistic item: required work, actual work, rounded work, late, early, absence, three overtime tiers and break. Day types are fetched by using the integer value of a DayTypeEnum member as a string key into basicData.dicDayTypes. Statistic items come from GetStatisticItemByCode with the integer value of a StatisticItemEnum member. The only link to the enums is the member names.

Those enum members now have different names, so every reference here fails to compile. The mapping is one-to-one. On the day-type side, NATIONAL_HOLIDAY becomes Holiday, UNSCHEDULED_DAY becomes OffDuty, ON_LEAVE becomes Leave, WORK_DAY becomes NormalWork, and WORK_REST becomes Weekend. On the statistic side, AttOT, AttOT2 and AttOT3 become OverTime1, OverTime2 and OverTime3. Require becomes RequireWork, Attendance becomes ActualWork, RAttendance becomes RoundWork, LateIn becomes LateCome, Absenteeism becomes Absence, and BreakTime becomes Break. I plan to change only the identifiers. No condition, limit or assignment changes.

Another approach the codebase suggests is alias members that point at the new ones, the way SecureSocketOptions now gains SSLSecure and TLSSecure. I don't want that here. This file switches on dt_code and on hdExcType, and it casts item_code and break_overcount_paycode to and from the enum. Two names for the same value would let old and new spellings mix across the attendance code. Renaming the references keeps one vocabulary.

The point I need to confirm is that the numeric values did not change. Several values cross a storage boundary. The dicDayTypes keys are built from the integer. sche.statisticItem.item_code is cast straight to StatisticItemEnum to choose the rest-day tier. itemBre.break_overcount_paycode is compared against the Absence and LateCome values to decide whether excess break minutes count as absence or late. If any value shifted, results would go wrong without any build error. So I will check the enum definitions before trusting the rename. Some references here stay as they are, such as the early-leave case in the break overcount switch. I should confirm that those names still exist. Other files that use the old names probably need the same treatment, and I will search for them.

Two paths need particular care. On a Weekend day, required work, late and early are forced to 0. All rounded attendance goes to a single tier chosen by hdExcType, which defaults to OverTime1 when the shift has no statistic item, and any other item code books no overtime. The OffDuty path gathers punches and earns overtime only when payclass.WeekendsOTEnabled is set. It covers both the explicit unscheduled day type and a shift with no usable timetable. Both paths need to behave as before.

Tests should pin down the outputs, not the names. For a holiday with limits 480/600/720 and 650 rounded minutes, OT1 should be 120, OT2 50 and OT3 0. For a Weekend day, require, late and early should be 0, and the rest-day tier should follow the shift's statistic item, defaulting to tier one. An OffDuty day with weekend overtime disabled should produce no overtime. A break overcount whose paycode equals the Absence code should add to absence, and one equal to the LateCome code should add to late. The item codes written on each result row should match what they were before the rename.